The inventory report endpoint in this controller fails when a client calls it over HTTP. It takes a parameter list whose first ten entries are lists of inventory and customer entities: the main inventory list, include and exclude sets for segments one to three, an include set for segment four, and include and exclude customer sets. When these arrive as JSON, the endpoint rejects them with a cast error instead of building the report. The endpoint should accept these lists as ordinary JSON arrays and produce the report. The same fix is needed in the sibling report controllers that read parameters this way.

Inside its `HandleException` wrapper, the action reads `paramList` by position. It casts entries 0 through 7 directly to `ObservableCollection<Entities.InventoryEntity>` and entries 8 and 9 to `ObservableCollection<Entities.CustomerEntity>`. From entry 10 on it reads flags through `Convert.ToBoolean`. The flags survive transport because `Convert` works on whatever primitive or token the binder produces. The hard casts do not.

When the request body is bound into the parameter list, the elements are probably untyped JSON tokens, most likely Newtonsoft `JArray`s. The binder has no way to know what each position should hold. A `JArray` is not an `ObservableCollection` of entities, so each cast throws `InvalidCastException`. The wrapper then turns that into an error response. The cause is how the list is bound, not the report logic, so I will change only how those ten entries are read.

My fix is to turn each element back into JSON text with `Convert.ToString` and pass that to `JsonConvert.DeserializeObject` with the exact collection type the cast expects. For a `JArray`, `ToString` gives back the array as JSON, which Newtonsoft then rebuilds into typed entities. I chose this over changing the action signature to a typed request model. The ordinal `paramList` contract is shared by the client and these report controllers, and redesigning it would be a much bigger change. I also chose it over `JToken.ToObject`, which would assume every element is a JToken. Converting to a string works whether the binder hands over a token or a raw JSON string. It also copies the `Convert` style the method already uses for its flags. The ten variables keep their types, so the code below them does not change.

There are edge cases to watch. If a position holds null, `Convert.ToString` returns an empty string, and deserializing that probably gives null instead of an empty collection. Later code that enumerates these variables may then fail, so I need to check how they are used. If any in-process caller still passes a real `ObservableCollection` object, `ToString` would return the type name rather than JSON, and deserializing would throw. I need to confirm that every caller reaches these actions through serialized requests. Entity properties that do not round-trip cleanly through JSON, such as dates, enums or computed members, also need checking against the shape the client sends. `using Newtonsoft.Json;` has to be added at the top of this file.

The same hard-cast pattern appears in the neighbouring report controllers, so they need the same fix. That includes the variant that reads two flags first and its collections at positions 2 through 11, the warehouse and item pair, the `InvBinExt` summary, and the single-collection reports. In one of them `paramList[0]` is read both as a collection and as a boolean. That looks wrong, but it is outside this fix. A test should post a JSON body with real arrays at positions 0 through 9 and booleans after them. It should check that the inventory and customer collections have the expected counts and field values, and that no cast error comes back. It should also pin down what happens when one of the positions is null or an empty array.